The plug-in code carries dead weight: imports that nothing in the file appears to use, and a private helper that turns a numeric attribute value into a control kind, which nobody calls anymore. Its mapping is also suspect, since it sends the image-list value to the tree view kind. This clutter gets in the way now that the plug-in manager is being rebuilt and tested. I want the file trimmed to what it actually uses, with behaviour unchanged.

The file imports ObjectStore.objbase.applicationbase, ObjectStore.utils.localization, GUIEngine.WorkBench.Interfaces and PluginInterfaceLib. As far as I can tell, none of their types are used in this file. There is also a private method, GetEnumFromValue, that calls ToShort on an attribute string and maps the result to CONSTANTS.CONTROLS. It maps 1 to TREEVIEW, 2 to LISTVIEW, 3 to GROUPBARV2, 4 to TREEVIEW, 5 to PROPGRID, 6 to PROGRESSBAR, 7 to GENERIC, 9 to TERMINAL and 11 to STATUSSTRIP. Any other value falls back to GENERIC. Because it is private, its only possible callers are in this class, and I need to confirm there are none before deleting it. Deleting it is better than fixing the odd case 4, since nothing depends on its answer. Keeping the imports probably ties the build to namespaces the new plug-in manager no longer needs.

The change is two deletions: the four using directives and the whole method, down to the closing braces of the method before it. The remaining usings, such as ObjectStore.pluginbase and GUIEngine.WorkBench.ControlContainer, stay because the file still depends on them. ToShort may now lose its last caller, so I should check whether it is still used elsewhere. The same kind of cleanup applies in the business engine, where stray usings go and a flag assignment is corrected. No behaviour should change here, so the test is that the project still compiles and the new plug-in manager tests still load, initialize and drive plug-ins as before.